Program tests leak state between runs. Some tests change XDG_DATA_HOME and never put it back, so later tests see the wrong data location. The timer that closes modal dialogs also touches forms owned by other threads. Tests should stay isolated and not crash on cross-thread forms.

The test class's cleanup already disposes MdiFrmPrinc and resets Superutente, but it does nothing with the XDG_DATA_HOME environment variable. The tests probably point it at the temporary directory from TestDir.Nuova, so the change survives into whatever test runs next. I'll read the original value into a read-only field when the class is built and write it back in cleanup. If the variable was unset to begin with, the field holds Nothing, and setting it back to Nothing clears it, so that case works too.

The Chiudi_Tick handler walks Application.OpenForms and closes every modal form, reading msgbox_text by reflection first. A modal form created on another thread gets closed from the timer's thread, which is a cross-thread call. I'll skip any form where InvokeRequired is true, so the handler only touches forms it owns. A test should check that XDG_DATA_HOME is back to its original value after cleanup.